When the stylus touches the pad and lifts off at once, the gesture core can still report a push-and-hold once its timer runs. A touch that ends straight away should never count as holding. Otherwise quick taps turn into hold actions.

I can't yet name the exact cause in the gesture core, so I need to confirm it. My guess is that a mouse-up arriving inside the debounce interval is thrown away. The core would then still think the pen is down, and GestureTimerTick keeps counting toward PUSHANDHOLD as if the press went on. The existing test helper's Up sleeps 40 ms before raising OnMouseUp, so it always lands outside that window. That would explain why the current tests never see this.

I don't want to drop or shorten the debounce, because it presumably exists to filter contact bounce for the gestures it was meant for. What I want is for the debounce to decide only which gesture a quick release produces. Any release should still end the press and cancel the hold timing.

For the test, I'll add a Bounce helper that raises the mouse-up with no delay. The test does a Down at (100,100), then an immediate Bounce, then ten timer ticks, and asserts PUSHANDHOLD is absent. This runs after the existing held case, which must still report PUSHANDHOLD. The later presses at (200,100) in the same test must keep working, which shows the bounced touch left no stuck state behind.